When a localized JSON resource lacks a key for the requested culture, the localizer has nothing useful to return, so untranslated text leaks into the UI. Missing keys should instead be machine-translated through DeepSeek, configured under the "DeepSeek" configuration section, so pages still read in the user's language.

Today the registration method wires up the generic IStringLocalizer<> through StringLocalizer<> and the non-generic IStringLocalizer through the Internal StringLocalizer, but nothing capable of calling an external translator is in the container. The new translation client needs an HttpClient, and the localizer reaches it through App rather than through constructor injection. So the client must be resolvable from the root container. I use AddHttpClient<IDeepSeekClient, DeepSeekClient>() instead of a plain singleton with a hand-made HttpClient because the factory handles handler lifetimes and keeps the client testable. It needs the RenneVik.DeepSeek using.

The client reads DeepSeekOptions from configuration on each call and falls back to defaults when the section is missing. Probably the localizer should cope with a failed call rather than throw, and that needs a look. A test should run a local /chat/completions endpoint, point DeepSeek:BaseUrl at it, and ask a fr-CA localizer for a key that is absent from Home.fr.json. It should check that the returned value is the server's answer, that the system message names zh-CN and fr-CA, and that the user message is the key itself.